Several main-window flows misbehave. If Save on an untitled document falls back to Save As and I cancel the dialog, the progress bar stays up with nothing saving. Saving a document that was opened from disk also seems to leave the bar showing. Accepting an update closes the window and starts the download even when I pick Cancel at the unsaved-work prompt and the window stays open. Printing and inserting a bubble image leak Skia objects, and the chosen image file stays open. These should all end cleanly.

The progress bar is shown and hidden by hand. Save As passes OnSaveComplete as the callback to the controller's SaveAs, so that path hides it. But when the save dialog is cancelled nothing hides it, and Save probably shows the bar before it falls back to Save As. Documents opened through OpenDocument get a JalbeTraSaveFormat saver that nothing in the window listens to. So a plain Save on such a document probably never reaches OnSaveComplete. I will hook saver.SaveComplete to OnSaveComplete where the opened document is added to DocumentManager. I will also call HideProgressBar in a new else branch when the dialog does not return true. I would rather hide it there than move the show call out of Save, because the show-before-fallback order probably serves the normal Save path. I still need to check that no other save path hides the bar twice in a way that causes trouble.

For the update flow, this.Close() runs the unsaved-work prompt, but d.ShowDialog() runs whether or not the close went ahead. Checking IsVisible or similar afterward is less direct than knowing the close happened. So I will set a local flag from a Closed handler attached just before Close() and show the download dialog only when that flag is set. If the user cancels, the window stays and no download starts.

The Skia leaks are plain ownership problems. In printing, the SKBitmap from GetPrintImage, the SKImage from FromBitmap and the SKData from Encode are never disposed. Each gets a using declaration, which is fine because the PNG bytes are already copied into the MemoryStream. When loading a bubble image, File.OpenRead's stream is wrapped in an SKManagedStream without ownership. I will construct it with disposal ownership and dispose it after decoding. The decoded bitmap itself must not be disposed, because SetBubbleImage keeps it. The image conversion helper elsewhere gets the same treatment for its SKImage and SKData.

These flows are mostly UI, so they are hard to unit-test. By hand I would check four things. Cancelling Save As on an untitled document clears the bar. Saving an opened document clears it. Cancelling at the close prompt during an update keeps the window and starts no download. After inserting an image, the file can be renamed or deleted.